The settings schema classes name their JS conversion arguments inconsistently. DMS settings pass `to:`/`from:`, while general settings use `toJs:` with `toInternal:` and `jsSetter:`/`get:`/`set:`. The setting constructor's parameter names are being unified. Every schema needs to use the same names so the settings UI keeps compiling and the conversions read clearly.

Two DMS settings pass their value converters as named arguments `to:` and `from:`. The previous-version strategy maps the `DmsPreviousVersionStrategy` enum to "immediatePrevious"/"previousMajor". The custom port maps the stored port string to an int, where 0 means "Use default", and maps it back to `defaultPrimaryPort` when the port is not positive. The general settings schema is moving to `commandKey`, `getter`, `setter`, `toJs` and `fromJs`. That probably reflects a rename of the setting constructor's parameters, and these call sites would then stop binding by name.

I'm only renaming `to:` to `toJs:` and `from:` to `fromJs:`. The converter lambdas stay exactly as they are, so behaviour doesn't change. The positional key and getter/setter arguments here don't need touching. I still need to check the other schema files for leftover `to:`/`from:` or `toInternal:` arguments. Existing round-trip tests should be enough: "previousMajor" and unknown strings still map as before, and an empty, unparseable or default port still maps to 0.